Packages from SpacePackageSpawner appear in the wrong place whenever the spawner object is not at the world origin with identity rotation and scale. The spawn-area rectangle should be read relative to the spawner, so packages land inside their spawn area wherever the spawner sits in the scene. This matters for any level that moves, rotates or scales the spawner.

SelectSpawnPosition builds its x and z ranges from spawnArea.transform.position, which is a world position, and takes y from it too. Yet the comment says the result is then fed through TransformPoint as a local point. Mixing the two means the spawner's own transform gets applied to a point that is already in world space. Once the spawner is offset, rotated or scaled, packages drift away from the area by that transform. The fix is to express the area's centre in the spawner's local space with transform.InverseTransformPoint and build the ranges and y from that. That keeps TransformPoint and the rest of the method as they are.

I keep spawnArea.transform.localScale as the half-extent source. This still assumes the area is a direct-scale box without rotation relative to the spawner, and that the spawner itself has unit scale for the extents to match. I'll note that rather than widen the change. When lockSpawnPointsToZeroY is set, y stays 0, which is now local zero. A test should place the spawner at a non-zero offset and rotation and check that every sampled spawn point falls inside the area's world bounds.